Two world-editing bugs need fixing. First, digging stairs down over a spot where the floor below holds an object, such as a crafting table, should remove that object so the stairs up replace it, but the object stays. Second, a tilled tile that still shows a seed's tile after its plant is gone should be left alone by the shovel and cleared by the hoe. Right now the tools don't handle it that way.

In PlaceStairs, the code erases the floor-object layer one floor down and then calls RemoveObjectAtPosition on that floor. That removal depends on a raycast. The floor below is usually inactive while the player is on the floor above, so its colliders are probably not hit and the object survives. RemoveStairs already deals with this by switching the floor on just for the raycast. I'll do the same here: save floorContainer[floorUp].activeSelf, activate it around the removal, then put the saved state back. I won't leave it on, because that would change what the player sees. The stairs-up placement still runs later through _PlaceIn, which gives the removed collider time to go.

For digging, when the floor-object data isn't 65535, DigTileTo hands off to HandleFloorObjectMap. That call passes two false flags before hoe and shovel. HandleFloorObjectMap probably takes three flags there, so hoe and shovel land in the wrong parameters. Adding the missing false puts them back in the right slots. Any other callers of HandleFloorObjectMap still need a check for the same mistake.

The tests should pin down both fixes. For stairs: place item 60 on floor 1, dig the stairs, and assert FindObject returns null. For digging: on a tilled tile showing WheatTile, the shovel call returns -1 and leaves WheatTile in place. Repeated hoe digs, while they return -2, end with the tile at 65535.